The interop wrapper that turns a raw device-context handle into a native DC pointer is called `xe`. That name says nothing about what it does. Call sites in the button drawing code are hard to read, and the function is easy to confuse with the other two-letter names in `Module`. Give it a descriptive name that states its purpose.

In this file `Module` has thin unsafe overloads that take `IntPtr` or `int` handles. Each casts the handle to the native pointer type and forwards to the matching native entry point, as `GetPixel`, `SetPixel` and `DeleteDC` do. One of them, `xe`, takes an `IntPtr` hDC, casts it to `HDC__*`, calls the native `xe`, and returns the result as an `IntPtr`. Its callers treat that result as the DC object they draw with: the paint handler, the redraw path after `GetDC`, and the focus-border code. So the name should say that it produces a DC from a handle. I'm going with `DcFromHandle`.

The wrapper forwards to a native overload with the same name, so the native declaration has to be renamed in step or the wrapper won't compile. Every caller has to change too, and so does the comment that mentions `Module.xe`. The cast and the behaviour stay the same. No test is needed beyond a clean build and the button still painting as before.